The double-chain transfer machine's deformation code has no reference to its conveying-direction marker, the child named "输送方向" under the model root. Without it, that part cannot follow or react when the machine's lines model is resized or reshaped. It should be picked up with the other parts.

In the init code of DoubleChainTransferMachine_Def, parts are found by name under t_transformRoot. It fetches "底盘" as t_Chassis and "载货台" as t_liftDock. Then it finds the dock's children, such as "主体" and "链条架中间001", through t_liftDock. A dock that is missing throws at that point. The direction indicator "输送方向" is never looked up. Any later deformation step therefore has nothing to move or scale for it. I'll add a protected Transform field, t_ConveyingDir, next to t_liftDock, and assign it with t_transformRoot.Find("输送方向") straight after the dock lookup.

I'm finding it under the root, not under the dock, because I'm treating it as a sibling of the dock. The placement in the hierarchy still needs a check against the prefab. Find returns null when the child is absent, and nothing dereferences the field yet. So a model without the marker won't throw here, but any future use of it needs a null check. A related transfer class is also gaining an extra transform field (t_SumTransRoot), so the deformation logic that consumes the new field probably lands separately. A test should confirm that t_ConveyingDir resolves on the real model and that init still succeeds when the marker is missing.